Melee weapons set to MeleeType.All with handEquip LeftHand cannot be equipped in the left hand. Today the left-hand check accepts RightHand weapons there instead. The left hand should accept All-type weapons marked BothHand or LeftHand, so that left-hand gear goes to the correct side.

In CheckEquipConditions, the left-hand branch first rejects any weapon that uses useTwoHand. It then accepts MeleeType.All weapons only when handEquip is BothHand or RightHand. That RightHand test looks like it was copied from the right-hand branch. The result is that an All weapon flagged LeftHand is refused for the left side, and one flagged RightHand can be put there. The summary comment above the method repeats the same mistake. The fix is to test for LeftHand in the left-hand condition and to correct the comment so it matches. I'm leaving the useTwoHand rejection and the Defense path unchanged, and I also leave the right-hand branch alone, since its BothHand/RightHand rule is already correct.

A test should cover the All weapon cases for the left side. An All weapon with LeftHand should equip left, BothHand should still equip left, and RightHand should now be refused left. It should also check that a useTwoHand weapon is still refused on the left no matter what handEquip is set to. Callers that relied on the old behaviour probably deserve a quick look.